The dialogs example walks through each dialog but stops at stream help, leaving only a placeholder comment. Now that the stream help dialog is in the build, the example should open it, enter a stream rate, exit, and print what it ends up with.

The example method drives each dialog through ShowAndOk with a delegate that fills controls and presses a button, then prints the result to the console. The PIB migrator follows that pattern. Stream help is only a comment that says it will be added once StreamHelp is in the build, so that dialog is never exercised here. I'll follow the same pattern rather than invent a separate harness. I create a StreamHelp and set mTotalNumberOfBuffersForStream to 100 so the dialog has a buffer count to work from. Then I type "10" into textBox_StreamRate, click button_StreamExit, and print the rate and TTL text boxes.

The comment mentions typing a TTL too, but I only set the rate. Reading textBox_StreamTTL after Exit shows whatever the dialog puts there from the rate and buffer count, which is probably the interesting output. I still need to check that those members are accessible from outside the form and that Exit doesn't clear the text boxes before I read them.